The "写入白名单" (write whitelist) web method WhiteCarWrite accepts a car number, driver, owning unit and display flag, but it does nothing, so whitelisted vehicles are never stored. Calls to it should reach the backend SecWeldeza service, the same way the other operations on this web service do.

Today the WebS facade exposes WhiteCarWrite with an empty body. The generated SOAP client class in namespace WebS.SecWS, SecWebS, already has typed methods for other backend operations, for example one that sends OperateDesc and Remark. It has no method for WhiteCarWrite, so the facade has nothing to forward to. Rather than hand-build a raw SOAP request or call Invoke directly from the facade, I'm adding a method to the proxy in the same form as its neighbours. It carries a SoapDocumentMethodAttribute with action "SecWeldeza/WhiteCarWrite", the SecWeldeza request and response namespaces, Literal use and Wrapped style. It returns void and invokes with carNo, driver, belongTo and isShow in that order. Then the facade body becomes one call through secWS.

The names, order and types of the parameters have to match the backend operation exactly, or the wrapped element won't bind. The backend probably returns nothing, hence void. A test should call WhiteCarWrite and check that it completes without a SOAP fault. The test suite already does this with "鲁B66666", "周杰", "市政府" and true.